The client can't manage authorisations for posting accounting entries outside the allowed period. Today the managerial accounting service wrapper only offers the financial/accounting reconciliation, the daily ledger and the cash book. There is no way to list authorisations by filter, open a single one, create or save one, or cancel several at once. The screens for out-of-period posting authorisations need these operations so that administrators can grant and revoke permission to post late entries for a given user and period. Each operation should reach the matching server method of the ContabilidadeGerencial2 service.

The static wrapper for the ContabilidadeGerencial2 service is a row of one-line methods. Each takes a sessionId, posts its remaining arguments as an object array to "ContabilidadeGerencial2/{method}" through RestClient.Post<T>, and returns the deserialised DTO. The sessionId is accepted but never placed in the array, so it probably travels some other way. Right now the class covers only ConsultaConciliacaoFinanceiroContabil, ConsultaLivroDiario and MontaLivroCaixa, so the out-of-period authorisation screens have nothing to call.

I'll add four methods in the same one-line style. The list method takes the filter DTO and returns AutorizacoesDeLancamentoForaDoPrazoDTO, whose users arrive separately and which callers must Denormaliza to get names. The lookup takes an int id and returns a single AutorizacaoDeLancamentoForaDoPrazoDTO. The save method posts that DTO and returns an IdentificadorDTO. The cancel method takes a string array of uids and returns one IdentificadorDTO per cancelled record. That return type needs System.Collections.Generic for List<T>.

I could fold these into the older ContabilidadeGerencial class, which is also growing. But the server routes are under ContabilidadeGerencial2, so they belong in this wrapper. I'm keeping the argument order exactly as the server method expects, because the array is positional. Cancellation uses Uid rather than Id. That probably matches how the server addresses these records for batch operations, and I'd confirm this against the server signature.

The single-authorisation DTO and the server endpoints live elsewhere and still need checking. It's also worth confirming that IdentificadorDTO carries the new TimeStamp back for concurrency. A test should check, for each method, the route name and that the posted array holds only the non-session arguments in order. It should also check that an empty uid array posts cleanly and deserialises to an empty list.